The lottery manager class is hard to read because several names mislead. The scratcher request field is misspelled. Locals that hold the saved spin and scratcher strings are called "test…", though nothing about them is a test. The parsed ticket list is called "operators", though it holds tier values. The decoded scratcher response is named as if it held spins. The pause handler's flag has a vague name. Two getters also use a temporary variable they don't need. The code should read clearly, and its behaviour must stay exactly the same.

Right now the class keeps a `WWW` field named `myRequestSchratcher`. It is used when the scratcher coroutine is stopped and disposed, and again inside `GetScratchersFromServer`, where the request is built, yielded on, checked for `error`, and read for `text`. The spin-side field is spelled `myRequestSpin`, so the scratcher one stands out as a typo. Beyond that, the startup code and the reload method both read "Lottery_Spins" and "Lottery_Scratchers" from `NordeRen.UserPrefs` into locals called `testSpins` and `testScratchers`. Those names suggest scaffolding. In fact the values are real persisted tickets, which are handed to `ConvertToList` when they are not empty.

`ConvertToList` base64-decodes the string, parses it with `PelvoViaNewExtensions.listFromJson`, and casts each element from double to int into the ticket list. It calls the parsed list `operators`. Elsewhere the values coming out of these lists are treated as tiers, as `GetNextSpin` and `GetNextScratcher` show through their `tempTier` locals. So I'll rename the list `tiers`. In the success branch of the scratcher download, the response text goes into `base64EncodedSpins` even though it is written into `myScratchers`. This is probably a copy-paste from the spin path, and it invites confusion the next time someone edits either method. It becomes `base64EncodedScratchers`.

`OnApplicationPause(bool aState)` calls `CheckServerFails` when the flag is false. Unity passes true when the app pauses. Naming the parameter `aPaused` makes `!aPaused` read as "on resume", which is what the code means. The parameter name has no effect on how Unity finds the message method, so renaming it is harmless.

For the two getters, I'll drop the temporary and return the indexed element directly. I thought about going further, for example adding empty-list guards or merging the duplicated UserPrefs loading into a helper, since the startup and reload code are nearly identical. I'm leaving that out on purpose. A guard would change behaviour when the list is empty: today indexing at `Count - 1` throws, and callers may rely on checking first. A shared helper would be a structural change, not a naming fix. This task is about readability with identical behaviour, so I limit it to renames and the trivial inlining.

The renamed field and locals are all private or method-local. Their use sites are the startup block, the reload block, `ConvertToList`, the coroutine stop and dispose code, and `GetScratchersFromServer`. I need to make sure every reference is updated so the class still compiles. `StopCoroutine` and `StartCoroutine` use the string "GetScratchersFromServer", which is unaffected because the method itself isn't renamed. The UserPrefs keys and the PHP endpoint string stay exactly as they are. I should still grep the project for `myRequestSchratcher` in case something reaches it through reflection or a serialized field. Since it's a private `WWW`, that is unlikely to matter.

No new test is really needed, since nothing observable changes. If anything, a test should pin down that `ConvertToList` on a base64 JSON array of numbers still fills the list in order. It should also check that `GetNextSpin` and `GetNextScratcher` still return the last element, and that resuming from pause still triggers `CheckServerFails`. A clean compile plus a quick manual spin and scratch in the editor should be enough to confirm it.